The startup routine that wipes saved data when the app version changes uses misleading local names. `versionLocalized` is not localized; it is the path of the per-version marker file. `txtFiles` and `txtDirs` hold every file and folder, not only text files. Rename them to say what they hold so the wipe logic is easier to read and maintain, with no change in behaviour.

Start in `CheckVersionAndWipeDataScript` builds the path of a marker file, Version_ plus `_versionNumber` plus .txt, under `Application.persistentDataPath`, and returns early if that file exists. Otherwise it clears PlayerPrefs, deletes every file and recursively every directory under that path, writes the marker, and calls `SoundManager.VolumeChanged`. The names mislead. `versionLocalized` suggests localization when it is just the marker path. `txtFiles` and `txtDirs` imply a .txt filter, but `Directory.GetFiles` and `GetDirectories` are called without a pattern, so they return everything. `toDelFiles` is plural for a single path. A reader could easily assume non-text data survives the wipe.

I'll rename these to `versionFile`, `files`, `dirs`, `file` and `dir`. I won't add a search pattern to make the old names true, because that would change what gets wiped. Every use sits inside this one method, so nothing else needs editing. A test only needs to confirm that behaviour is unchanged: with no marker present, all of persistentDataPath is cleared and the marker is recreated, and with the marker present, nothing is touched.